The main window lists the notes but offers no way to work with them: I cannot create a note, open one to edit, delete notes, restore a note to how it was before its last save, or manage tags from the list. Deleting a tag is also meant to strip it from notes in open editors, but nothing happens there today. I want a Note menu that does all of this, double-clicking a row to open it, one editor per existing note, and a confirmation before deleting (a second one if that note is open in an editor).

At the moment Form1 shows the list of notes in listView1, and each row's Tag holds its file number. Beyond that it does very little. DeleteTagEntryFromOpenedEditor exists, so the tag list can report a deleted tag bit, but its body is empty. That is because the main form has no record of any editor. Nothing in it creates, opens, deletes or undoes a note either. The note editor form now knows how to load, save, drop a tag bit and close without asking, so what is missing sits on the main form's side.

The main form needs to keep a list of open NoteEditor instances. Once it has that, DeleteTagEntryFromOpenedEditor can just call DeleteTag on each one. Opening should reuse an editor that already shows the requested file number. I look it up by Note.FileNumber and activate it, so that two windows never edit the same note and then overwrite each other. New notes need care here. Their FileNumber stays 0 until the first save, so a lookup for 0 could find an unrelated unsaved editor. OpenEditor therefore always builds a fresh editor when filenum is 0. Each editor takes itself off the list when it closes. That keeps the list accurate without the main form having to watch FormClosed on its own.

Deleting needs two levels of confirmation. The first dialog names the note when only one row is selected and gives a count when there are several. Then, for every selected note that has an editor open, I ask again and drop that note from the set if the answer is not OK. I loop backwards so that RemoveAt does not shift indexes I still have to visit. The title for that second prompt comes from NotesMain.Indexes[filenum - 1], which relies on file numbers being 1-based positions in Indexes. That is probably true, but it is worth checking. The actual removal happens in a separate DeleteNotes method that asks nothing, so it can be tested directly. It closes the editor with CloseWithoutSaving, which clears Modified first so the editor does not offer to save a note that is about to vanish. It then calls GetText and then DeleteNote. DeleteNote apparently works on the note last read, and I should confirm that in selviZaMain. The list is refreshed once, after the loop.

Undo only makes sense for exactly one selected note that has an undo buffer entry. If either condition fails, the handler quietly does nothing. The restore itself goes into UndoNote, which saves the buffered copy through NotesMain.SaveNote and refreshes the list. Because it is a normal save, the content being replaced should in turn become the undo copy. The Tags item opens TagsList with no tags selected and refreshes the list afterwards, since tag names may have been renamed or deleted.

Other parts have to change along with this. The designer needs a Note menu with New, Open, Delete, Undo and Tags, and listView1.ItemActivate should go to the open handler so that double-clicking a row opens it. The resources need MsgDeleteNote, MsgDeleteNote2, MsgDeleteNote3, MsgUndo, TitleDelete and TitleUndo.

The tests should cover the following. A new note saved from an editor appears as row 1 with its title, tag and colour image, and its stored text uses the paragraph separator. An edited note updates its row without adding a second one. DeleteNotes empties Editors and leaves the note marked deleted after a restart. UndoNote brings back the previous text and colour, and the undo buffer then holds the replaced text. Deleting a tag clears it from the list and from open editors.